The audio mute state that CheckMuteSettings reports goes stale. It only reflects the preference read at startup, so after anyone calls MuteAllSet or UnmuteAllSet, the reported state no longer matches what MasterAudio is actually doing. The settings menu's mute toggle and anything else reading that state should always show the last mute state applied.

Today audioPreference is set only in Awake, from the saved "Belrarex.Mute" preference. On a boot where "Belrarex.BootUp" is set, the saved choice is never read and audioPreference simply stays false. MuteAllSet and UnmuteAllSet write the preference when gm is assigned and always mute or unmute MasterAudio, but neither touches audioPreference. The doc comments even say this outright. So CheckMuteSettings reflects startup, not the current state. That matters now because the hub is getting a settings menu with a mute control, and that control has to agree with what is heard.

The fix is to assign audioPreference in both methods, outside the gm null check. The field then follows the actual mute state even when no game manager is present to persist it. I prefer this over reading back the PlayerPrefs value, because that value isn't written when gm is null. The BootUp path already goes through UnmuteAllSet, so it sets the field consistently. The stale comments on CheckMuteSettings and in Awake should be reworded. A test should mute and unmute, then check that CheckMuteSettings reports each state, including when gm is null.